On the upsell screen, the second message line is not centred. Its horizontal position is worked out from one font, but the line is drawn in a different one, so the text sits off-centre. It should be centred on screen like the line above it.

The screen centres each line by setting Pos.X to 640 minus half the text width from MeasureString. The first message, sMsg1, is drawn with Menu.Font0. sMsg2 is also drawn with Font0 through textPlusShadowDraw, but its width is measured with Menu.Font1. So whenever the two fonts differ in size, the computed X is wrong and the line drifts left or right. The fix is to measure sMsg2 with Font0, the font that draws it. I could switch the draw call to Font1 instead, but that would change how the line looks, and it should match sMsg1 above it.

The sUpsellText line below is measured with Font1. Its draw call lies past what I have checked, so I still need to confirm that it also draws with Font1. A test or visual check should confirm that sMsg2's centre sits at X 640.